The login page has no tests of its own. Only the API-level sign-in is exercised, so nothing checks that submitting the form signs the user in and navigates on, that the URL and username are remembered when asked, that a wrong password shows the error dialog, or that empty fields show validation messages. Test runs must also not touch the real user's stored credentials or logs.

Today the test fixture starts the CSS API server and can build an authenticated AppState and AppService directly, but no component is rendered. To test the Login page under bUnit, each test needs the same services the pages inject, registered the way MauiProgram registers them: HttpClient, the AppState, IAuthService as AuthService, AppService with IAppService resolving to that same singleton, and PopupService. JS interop goes in loose mode so Syncfusion calls don't throw. I'll put this in a shared static helper so every page test sets it up one way. The Windows AppNotifications using elsewhere probably has to go, so the code builds where the tests run.

Two things aren't signalled by a render: navigation to /data-assistance and values landing in SecureStorage. bUnit's WaitForAssertion only retries after renders, so I need a plain polling helper. It checks every 50 ms and fails after 200 tries, roughly 10 s. The "remember me" path writes login_username through SecureStorage, which lives under the app data folder. A module initializer points XDG_DATA_HOME at a fresh temporary directory, so that happens before any test touches storage and the user's real data stays untouched. The tests should pin down several things: a successful login sets IsLoggedIn and EmpID; a re-rendered page is prefilled with the URL and username but an empty password, with the checkbox checked; a wrong password shows the dialog text and does not navigate; an empty username shows "Username is required" and no dialog.